Multilevel selection breaks on any element that lacks both a point location and a straight-line curve location. Arcs and splines, and elements such as floors and roofs, make it throw a null reference exception. These elements should be handled too, using sensible end points, so that selection works on real models instead of crashing.

Right now the else branch assumes any element without a point location has a LocationCurve whose Curve is a Line. It casts with `as` and dereferences at once. A curved wall or beam makes the Line cast null. A floor or roof makes the LocationCurve cast null. Either way the next dereference throws. Nothing in a Line-only cast is needed, because Curve itself exposes GetEndPoint, so typing the variable as Curve covers arcs and splines. For elements with no curve at all I fall back to get_BoundingBox(null), using Min and Max as the two points. That keeps the later nudge-from-origin logic working unchanged.

Edge cases: an element with no geometry could return a null bounding box, which this still doesn't guard. I should check whether callers ever pass such elements. Tests should cover a curved wall, which should give the arc's end points, and a floor, which should give the box corners.